When a user picks an escrow account for a refund and then switches back to the mailed check, the saved payee in RefundCheckIssuedTo is wrong: it carries an extra trailing piece and a trailing space. It should be just the contact's name, e.g. "Smith John A".

Right now the refunded-to value is cast to a string, split on underscores, and every segment is joined back with a space after each one. The last segment is probably not part of the name but an identifying suffix on the option value. So the stored payee ends with that suffix and a dangling space. That is why choosing the mailing address again after an escrow account does not give a clean contact name.

I will stop the loop one segment short so the suffix is dropped, and trim the result so the trailing space from the join goes away. I am keeping the existing split-and-join approach rather than reworking how the value is built, because it sits in the same block. One edge case needs a look: this relies on the value always having a suffix. A value with no underscore would now give an empty name, and if NullDefault.StringDefault is null, the Trim call on it probably needs checking too. A test should go to the details page for "Smith", click rbEscrowAccount_2, then rbMailAddress, then Done. It should assert a single RefundPayments row with the MailingAddress method, EscrowAccountKey 1, and RefundCheckIssuedTo exactly "Smith John A".